The log redaction for `authorization` values leaks credentials. For a value like "Bearer abc123", only the scheme word is hidden and the actual token after the space stays in the output. The masking should hide the scheme and the credential together, so that headers written to logs never expose tokens.

The named-key regex `s_named` captures the key and its separator in group one. It then matches the value as a double-quoted string, a single-quoted string, an already-masked `[hidden]`, or else a run of characters that are not whitespace, comma, semicolon, ampersand, `}` or `]`. An unquoted Authorization header such as "Authorization: Bearer xyz" puts a space between the scheme and the credential. So the unquoted branch stops at "Bearer" and leaves "xyz" visible.

I don't want to let the unquoted branch run over whitespace for every key. That would swallow the following text after `password=foo` and similar keys. Instead I add an optional scheme word plus whitespace ahead of the unquoted run, and gate it with a lookbehind that requires `authorization`, an optional quote, and the separator. The regex is case-insensitive, so "authorization" in any casing matches the gate. The scheme pattern is a letter followed by letters, digits or hyphens, which covers Bearer, Basic and Digest. Tests should cover "Authorization: Bearer tok" with nothing left visible, JSON-quoted authorization values, "password=a b" leaving "b" unmasked as before, and a bare authorization token with no scheme.